The inventory tests do not yet cover the finished-goods flow (完工入库) for documents without an order. Nothing shows that a receipt can be added with lines and saved, that the save refuses a missing manufacturing department, that the confirm page posts a number range into stock and then reports nothing left to process, or that a 完工退回 return confirmed the same way takes stock back out. I want an end-to-end test of receive → confirm → return against the real pages and database, so regressions in this path surface before users hit them.

The existing InventoryCheckTests drive the application's pages through helpers such as Jobs.OpenEntry, Main, Seed and the fx fixture. They then check alerts, scripts and database rows. The last test shown checks a print report URL and a btn_onclick script. The 完工入库 entries under inventory/Complete/ have no coverage. These screens are more involved than a single-form page. An add screen has a toolbar frame (frame_top). Pressing 增加 there loads a header page, name_main_topAdd.aspx, and a lines page, name_main_downAdd.aspx. The lines frame fills a row when a lookup cell posts back through HiddenCommonLocation. Saving goes through the header first, which validates and then hands on to frame_main_down, and the lines frame does the actual write.

The new test has to walk that same multi-frame sequence, so I want small helpers rather than one long method. The helpers are Add to open an entry and collect its frames, Line to fill a row, and Save to run 保存. Add also asserts the toolbar script names the topAdd page, because that shows 增加 really went through. Line adds a row with 增行 (btnAddAddRow) only for rows after the first. It sets the cells, points HiddenCommonLocation at the lookup cell and submits, so the server fills in the item details. Asserting no alerts there catches a bad item number early. Save first presses btnAddSave on the toolbar. If the header returns alerts, Save returns that page so the caller can assert the validation text. Otherwise it checks the frame_main_down script and submits the lines.

On top of those, NoOrder builds a whole document of given items and quantities in a depot with department "01". It reads txtNumber up front and checks that the result redirects to _main_topShow.aspx for that number, which proves the document saved under the number shown. Confirm drives a confirm page in frame "main". It picks the RadioButtonList1 kind, sets the start and end numbers and uses today as the end date, so freshly saved documents fall in range.

One catch is the business control flag 批次更新. With 'Y', saving posts the document straight away, and the confirm step would then have nothing to do. I set it to 'N' for 7101 and 7102 for the duration of the test and put back 'Y' in a finally block. That assumes 'Y' is the seeded value, which I believe it is, but it probably deserves a check.

The test should pin down several things. An empty department gives "制造部门不能为空，请输入！". The first receipt stores its two lines in 仓储库存_业务子表 under 7101 in line order with the right quantity and 调入仓库. An empty end number gives "结束单据编号不允许为空，请填写！". Confirming the range gives "操作成功！" and raises stock: CPN-1 reaches 5 in warehouse CPN1 (4+1) and CPN-2 reaches 6 in 物料档案_数量档案. Confirming the same range again gives "没有数据处理！", which shows documents are not posted twice. A 完工退回 of 2 CPN-2 stores under 7102 and, once confirmed, leaves CPN1 holding 4.

Items are seeded at zero so the stock sums are exact. The item codes are distinct, CPN-1 and CPN-2 in warehouse CPN1, so other tests probably won't disturb these totals. No production code changes. If any step fails, the helper asserts print the alerts or scripts so the cause is visible.